The dictionary-writing code uses a local named xmRootElm for the root XML element. It looks like a typo, and it doesn't match the xml-prefixed names used elsewhere. Part of a wider naming cleanup: make the name consistent and readable with no change in output.

Right now the method gets the position count from slownik.listaPozycji, or leaves it at zero when the list is null. It declares an XmlElement named xmRootElm and passes it as the out argument to XmlUtils.AddDictRootNode. Then it passes that same variable to XmlUtils.AddDictPosNode for each poz. The name is missing the "l" that other locals like xmlPerson carry. That makes it read as a mistake when someone scans the file.

I only rename the local to xmlRootElm, at its declaration, in the out argument and in the loop. I don't touch the XmlUtils signatures or the null-list handling, so the written XML should come out identical. The sibling files get similar cleanups: renames, dropped unused locals, and two redundant ReadAttrib calls removed. Since nothing is behavioural here, the build catching any missed reference is the main check. An existing or simple test should still confirm that a dictionary with a null list gets a root node with liczba_pozycji of 0.